When a result screen has several treasure boxes and two of them give the same monster the player did not own before, each box shows the "new monster" display. Only the first box that gives a given monster should count it as new. Showing it again is confusing and looks like a duplicate.

Right now, opening a box decides isNew only from PlayerData.has_monster_already[momonType]. That array is probably not updated until later, perhaps when the result is saved. So a second box on the same screen with the same momonType still reads as unowned, and ShowNewMonsterDisplay fires again. I need a record of what this screen's boxes have already handed out. A static list on the class fits, because the boxes are separate instances and all need to see it.

The hard part is resetting it between result screens. TreasureNumber looks like the box's index, so I clear the list when it is zero or below, which is the first box. This probably assumes the first box opens before any other. It is worth checking whether boxes can be opened out of order, because then the list would clear partway through a screen. Every box adds its type after the check, so later boxes see it. A test should open two boxes that give the same unowned monster and confirm the new-monster display shows only once. It should also confirm that a new screen starts with an empty list.